The level-loading code relies on single-letter using aliases (P for Path, I for System.IO, E for TimeSpan), so reading GetLevelProperties means decoding them first. Readers should see the plain, familiar type names, with no change in behavior.

GetLevelProperties builds a directory path under "Content" and swaps backslashes in contentPath for the platform separator. It lists the "*.xnb" files there, sorts them by ordinal name, strips each extension and adds entries formatted as contentPath\name. Building the path, opening the directory and stripping each extension go through the aliases P and I, which say nothing about what they stand for. Aliasing individual types and namespaces this way is unusual and only hurts readability, and it is unclear why it was done. So I plan to import System.IO directly and write Path and DirectoryInfo in full.

This is only a rename. Path.Combine, DirectorySeparatorChar, GetFileNameWithoutExtension and the DirectoryInfo construction all resolve to the same members, so the output list and its order stay the same. Before I drop the E alias for TimeSpan, I still need to search the rest of the file for uses of E, P or I. Any such use has to be rewritten too, or the file won't compile. I also need to check that importing all of System.IO brings in no type name that clashes with one already used in the file. No new test is needed. Any existing check that the level list comes back sorted and correctly formatted should still pass unchanged.